The colour selection control crashes with a null reference when no plating colour table is set. This happens when the user runs the command to create a new plating colour, and when unused colours are cleaned up. The control should cope with a missing plating table and not throw.

Right now OnCreateNewPlaitingColorCommandExecute calls this.PlatingColorTable.CreateItem() without checking the table first. The unused-colour cleanup loop calls this.PlatingColorTable.Remove(color.Key) for each entry in unusedColors. Both of these assume the plating table always exists. The control can probably be used with only a ColorTable bound, and then both paths throw. The two paths fail the same way, but each needs its own fix. Creating a plating colour makes no sense without a plating table, because the new item pairs a plating entry with a colour entry. So I return early and create nothing. I don't want to create just the ColorTable item, because that would leave an orphaned colour. Cleanup is different: the ColorTable entries should still be removed even when there is no plating table. A null-conditional call on PlatingColorTable does that, and ColorTable.Remove stays unconditional.

I leave ColorTable's own nullability alone. That is a separate concern, and it probably still needs a look elsewhere. A test should run the create command with a null PlatingColorTable and expect no exception and no new ColorTable item. A second test should run cleanup with a null plating table and check that the unused keys are still removed from ColorTable.